In the all-items bag page, one exclusive weapon or consumable whose config entry is missing breaks the bag display. It either drops every item after it or crashes the consumable sort. The bag should still list and sort all items that do resolve.

While filling the exclusive-weapon slots, the loop looks up each item's PerEquip_config by uniteItem.EquipID. When the lookup returns null, the method returns. So one bad or missing entry silently ends the whole pass, and every later weapon never gets an InfoSetSlot. That should be a continue, so only the bad entry is skipped. I'll also look at whether work after the loop in that method was being lost the same way.

The consumable sort comparator dereferences item1Config.Type and item2Config.Type with no null check, so a missing ConsumeItem_config throws inside Sort. I don't want to filter those slots out here, since that would change what the bag shows. Instead I'll order them consistently: comparing the two "is null" booleans puts unresolved items after resolved ones and keeps the comparison consistent when both are null. A test should cover a null config in the middle of each list.